The client's auction flow is only half-working. Posting an auction sends a request, but nothing afterwards shows that it worked. The seller never sees their own listing in the auction list, the posted item stays in the ship's inventory, and no posting fee is charged. A buyer who buys it out does not receive the item or pay the price. Cancelling your own auction does not return the item. Please make post, buyout and cancel complete round trips, so that players, and the tests, can rely on item and currency state matching what the server did.

At present the existing auction test stops once the server has received a "RequestAuctionSell" message. That only proves the outgoing request was sent. It says nothing about what the client state looks like afterwards. The point of the work is that the server's reply, and the auction-list update broadcast to everyone, actually change GameState. Once the seller posts, I expect state.Auctions to hold a ClientAuction owned by MyPlayer whose Item is the same EquipmentItem instance that was posted. The ship's inventory should be empty, and Bank.Credits should fall by item.AuctionPostCost. I use a buyout of 5000 on purpose so that a buyer can pay it in BlackDollars. The earlier call passing 100, 0 would not exercise a real buyout.

On the buyer's side, a second logged-in client ("other") has to see the same auction by ID through Auctions.Get. It also has to resolve the Owner name to "Buyer", which is apparently the name the seller logged in under in this test. That name probably arrives asynchronously, so the test pumps until it appears. After DoAuctionBuyout with CurrencyType.BlackDollars, the item lands in the buyer's inventory. The rival already holds an identical starting item, so the check is that the count equals 2, not that the item is merely contained. The check compares by equality, so I need to make sure item equality is by value. The auction's Time must become finished on both clients, and BlackDollars should go down by seen.BuyoutBlackDollars.

Cancel deserves its own test. It posts the ENGINE straight out of Bank.Items, not the ship, and checks that it leaves the bank. Then DoAuctionCancel is accepted, and the item comes back into MyShip.Inventory, not the bank. That is the server's behaviour, and the client has to take it as it comes. The auction should also be marked finished. What still needs a look is the handlers for auction updates, for the removal of items from bank and inventory, and for charging the post cost.